The prompt GUI classes, including the thrash prompt's updateText, name their Text variable txtForInitSlots. They don't deal with init slots; the variable holds the prompt's content text. The misleading name should be replaced with an accurate one across every prompt, so readers aren't misled.

In the thrash prompt's updateText, I take m_prefabGUI's transform and fetch the first Text child with GetComponentInChildren<Text>(). If it's null I return early. Otherwise I set its text from getThrashPromptText() and apply setLanguageFont. The local is called txtForInitSlots, which probably came from copying code elsewhere. It has nothing to do with slots here. The same name appears in the restore-purchased, quit, notification, saving-progress, tutorial-skip, save, purchase-in-progress and not-enough-space prompts, so I'm renaming it everywhere to txtContent and keeping them consistent.

This is a rename of a local variable only. The null check, the order of the text assignment and the font call, and the string sources all stay exactly as they are. That includes the quit prompt, which still has no null check, and the tutorial-skip prompt, which sets the font before the text. Since nothing outside the method can see a local, no callers change. A test only needs to confirm the project still compiles and the prompts show the same text.